When a shape's type changes and its path size is reset, the shape's centre point keeps the old path's dimensions. Anything that depends on the centre is then placed against the wrong size. After a reset, the centre should match the new path size.

Right now the constructor gets SizeValue from SVGHelper.GetPathSize(shapeType) and builds centerPoint as a PathPoint at half of EmuWidth and EmuHeight. The comment there even says this is computed once. ResetPathSize replaces SizeValue for a new shape type but never touches centerPoint. So after a type change the centre still sits at the middle of the old size, and any transform or layout that reads it is off. The fix is for ResetPathSize to rebuild centerPoint from the new SizeValue using the same formula and the same true flag as the constructor, and to update the constructor comment so it no longer says the centre is left unchanged.

I could instead compute the centre on demand from SizeValue. But centerPoint is a stored field, and I'd need to check every reader first, so I keep the change small. RefreshShape probably uses the centre and still needs a look.

A test should create a shape, reset it to a type with a different path size, and check that the centre equals half of the new EmuWidth and EmuHeight.